Code that reads strings from the shared resource table calls it through two accessors with opaque names, `gcu` and `cen`. The names say nothing about what they do, and having two entry points for the same kind of lookup makes every property-change handler, exception message and resource URI harder to read and review. I want one accessor on `ResourceStrings` with a descriptive name, used everywhere. Every key must still resolve to exactly the same string, so that property notifications, messages and resource loading behave as they do today.

Almost every string this view model raises or compares goes through `ResourceStrings.gcu` with a negative integer key. That covers the model-changed handler, the metrics-changed listener, and the notification raised when the sidescan setting changes. Another class under `App.Commands` uses `ResourceStrings.cen` with positive keys, both for a property-name comparison and for an `ArgumentOutOfRangeException` argument. Neither name tells a reader that it is a string lookup. Because there are two of them, a reader also has to wonder whether they differ in some way that matters. That question is the real cost, since the calls themselves work.

My plan is to give `ResourceStrings` a single method, `Lookup(int)`, and move every call site to it. I am not adding a readable wrapper next to `gcu` and `cen`. That would leave three names where there should be one, and new code could keep calling the old ones. I am also not replacing the keys with string literals. A few literals already appear beside the lookups, such as "TideInfoSource", "ShowSidescan" and "SelectedPalette". But I cannot confirm what each key resolves to, and any mismatch would quietly break bindings that compare `PropertyName`. So every key stays exactly as it is, and only the method name changes.

The main thing I still have to check is whether `gcu` and `cen` really read from the same table under the same rules. One takes negative keys and the other positive ones. If both are thin views over one store, `Lookup` can serve both directly. If they differ, for example with separate tables or different offsets, `Lookup` has to preserve each behaviour, probably by dispatching on the key. In that case I must also make sure no key from one range resolves differently through the new path. I need to look at `ResourceStrings` itself before settling the signature.

Nothing else in this file changes. `__n3073d642455807b1758cc5da`, `TideControlViewModel.dwb`, `EventRegistry.fqh` and `sidescanMosaicViewModel.lsx` keep their current names. They are unclear too, but renaming them is a separate job. The order of the notifications stays the same. For instance, a change to the -904177845 property still updates the tide range, raises -904177845 and -904178512, and then reaches the trailing -904248282 raise that runs after the if-chain. The other call sites need the same treatment: the map-group view model, the note and level setters, the colour picker pair, the range-slider handler, and the component-loading URI. Some files are probably generated. Removing `gcu` and `cen` entirely lets the compiler find any caller I miss.

Edge cases are few because behaviour should not change. One is the URI built from a lookup in `InitializeComponent`: if that resolves differently, the component fails to load at runtime, not at compile time. Another is the `String.Format` call that takes a looked-up format and a looked-up plural suffix. Its argument order has to stay intact.

Tests should show that `Lookup` returns the same string as the old accessor for the keys in use, from both the negative and positive ranges. They should also check the observable behaviour here. Raising the model property behind -904177845 should produce notifications for -904177845, -904178512 and -904248282, in that order. Firing the metrics event should produce the four expected notifications. A control whose resource URI comes from the lookup should still load.